The helper that draws several distinct random numbers from a range can hand back duplicates. A range that includes 0 also misbehaves, because 0 is treated as already drawn. The results should always be distinct, and 0 should be a valid value.

In getNum, when a draw matches an earlier slot in arrNum, the code draws a fresh tmp with ra.Next(minValue, maxValue). It then calls getNum recursively to check that value, but throws away the result. The outer call keeps its own unchecked tmp, so a repeat can slip through. The fix is to assign the recursive result back to tmp. Rewriting the retry as a loop would also work, but keeping the recursion is the smaller change. Separately, getRandomNum builds arrNum as new int[num], which is all zeros. Any draw of 0 therefore matches an unset slot and counts as a repeat. With getRandomNum(5, 0, 5), every value in the range must be used, so the draws probably never settle.

I want to fill the array with minValue - 1, which no draw can produce. That needs System.Linq for Enumerable.Repeat, and I still need to check that the using is present. minValue equal to int.MinValue would overflow, but that is an odd edge I accept for now. A test should ask for every value of a range, both 1..9 and one that starts at 0, and check that the sorted output is exactly the full set. It should repeat this many times, since the draws are random.